The stage size is written out as bare numbers all over the game-state code. The horizontal limit 400 and the floor line 220 are repeated in every enemy's patrol clamp, in enemy spawn height, in the door and player placement, in shot bounds and in the random X picker. If the stage ever changes size, each copy has to be found and edited by hand, and missing one quietly breaks movement or placement. Every one of these should follow the scene's map dimensions, so that changing the stage size in one place keeps every object inside it and on the floor.

Right now each enemy's movement routine (the UpdataAction overrides and the private Move methods) builds its own bounds inline. It sets NW to 0 and NE to 400 minus Width, moves X by a speed of 1, 0.7f, 2, 3 or 0.2f times Direction.GetHorizonFloat(), clamps X to the bounds and turns the enemy around at each edge. The enemy initialiser places Y at 220 minus StartOffsetY. Other files repeat the same literals: the door uses 400 and 220, the player uses 220, shots use 400F, and Randomizer.GetRandomX uses 400F. There is no single source for the stage size, so nothing stops the copies from drifting apart.

I plan to route all of these through ActionScene.MapWidth and ActionScene.MapHeight. That class probably sits in the GUI namespace, because Randomizer reaches it as GUI.ActionScene. I still need to confirm that the enemy file can resolve ActionScene without a qualifier or an added using. I also need to check that MapWidth and MapHeight really hold 400 and 220, so nothing moves. Another option would be a private constant in this file, but the door, player, shot and randomizer need the same values, and a per-file constant would just reproduce the duplication one level up. The scene that draws the map is the natural owner. While doing this I'm renaming NW and NE to left and right. Those names are unclear and hint at compass corners, while the values are plain horizontal edges, and the shot code already calls its limit right.

The clamping stays exactly the same in shape. The strict less-than and greater-than tests, the snap to the edge and the flip to Direction.Right or Direction.Left are all unchanged. Only the source of the right edge changes, and left stays an int 0 while right is a float. One edge case is a sprite wider than the map: right becomes negative, and X would alternate each update between snapping to 0 facing right and snapping to right facing left. That behaviour is the same as before. The comments that still say 400 and 220 should probably be reworded to refer to the map width and height, or they will mislead once the values can change.

A test should spawn an enemy whose X is just past MapWidth minus Width. After one update it should sit exactly at that limit and face Left. The mirror case just below 0 should clamp to 0 and face Right. A freshly initialised enemy should have Y equal to MapHeight minus StartOffsetY. Running the same checks with a different map size would show that nothing still depends on the old 400 or 220.